The handlers that open a country guide page when a guide section is tapped wrap the item's URL in a string conversion it does not need. The same noise appears across other pages. The calls should go so the code reads plainly, while navigation, analytics tracking and offline handling behave exactly as they do now.

In each of the three guide-section handlers, when NetworkService.IsConnected() is true, the code tracks a "Guide Section Selected" event with selectedItem.Title. It then builds Page_CountryGuide from Convert.ToString(selectedItem.URL). URL is probably already a string, and Page_CountryGuide probably takes a string. If so, the conversion only adds noise. I plan to pass selectedItem.URL directly in all three places. The analytics call and the else branch for the offline case stay as they are. This belongs to a wider sweep that drops redundant Convert.ToString, ToString and Convert.ToInt32 calls on values that already have the target type.

Before I do this, I need to confirm the declared type of URL and the constructor's parameter. If URL is typed as object or something other than string, this no longer compiles, or it picks a different overload. Null also needs a look. If URL can be null, I should check how Page_CountryGuide handles it, because a null or empty value could matter when the page loads the guide. A test should pin down that tapping a section still opens the guide with the same URL, and still records the same analytics event.